On Android versions before M, the scheduled alarm does not fire at the intended time. The delay we want is passed as if it were an absolute wall-clock time. Pre-M devices should fire the alarm after the requested interval, just as newer devices already do.

Right now the scheduling code computes `longTimeSpan` and passes it to both branches. On M and later it goes to `SetExactAndAllowWhileIdle` with `AlarmType.ElapsedRealtimeWakeup`, so it is read on the elapsed-realtime clock. On older versions it goes into `AlarmManager.AlarmClockInfo` for `SetAlarmClock`. That call takes a wall-clock trigger time in epoch milliseconds. A value meant for elapsed realtime therefore lands far in the past, and the alarm probably fires at once instead of after the delay. The existing comment even says the alarm-clock entry "also fires exactly", which hides the clock mismatch.

My fix is to build the pre-M trigger from `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` plus `timeSpan.TotalMilliseconds` cast to long. I leave the M+ branch on `longTimeSpan` untouched. I will also update the comment to say the alarm-clock path uses wall-clock time. A test should pin the pre-M trigger to roughly now plus the interval in epoch milliseconds, and should check that the M+ call is unchanged.